Cut-scene walk events break when the character lacks pieces. A walk whose object is missing, or whose character has no move component or no nav controller, throws when it starts or ends. A missing destination marker is also skipped silently and never reported. Sequences should end cleanly and tell us when a marker does not exist.

Right now WalkEvent fetches XaitMoveComponent from obj without checking that obj was found. If neither the named object nor a Player-tagged object exists, that dereference throws. In Stop, the whole body only runs when destination is set. That makes the inner warning for a missing destination unreachable, because it required the destination to be missing. At the end, Stop calls endWalkEvent on ClickCharacterNavMeshController for the player, or on NPCNavMeshController otherwise, without checking that the component is there. A plain NPC without a nav controller then throws, and probably the sequence never finishes.

I'll guard the GetComponent call in Start with obj. I'll drop the destination requirement from the outer check in Stop so the warning fires whenever the destination is missing and obj exists, including when the name is empty. Each endWalkEvent call gets a null check on its controller. AutoWalkEvent and TransformEvent need similar guards.

A test should run a walk of an NPC that has no nav controller and no move component. It should check that the sequence ends once, that the character lands on the marker, and that its locomotion group is MotionGroup1.